The private helper that connects to MySQL is spelled ConnectMySQl, with an odd mix of upper and lower case. It stands out, is easy to mistype, and clashes with the project's normal casing. Please rename it to standard casing so the name reads cleanly. Behaviour must not change.

Today the settings code first calls ConnectMySQl and returns early if that fails, so nothing is read or sent and the settings properties stay unset. Only after it succeeds does it read LastReceiptId and ShopDescription through ClRegEdit. The helper is private static and returns a bool saying whether the database can be reached. The only problem is the name: a capital Q followed by a lowercase l, which looks like a typo. I'll rename it to ConnectMySql, which matches ordinary .NET casing for acronyms, though not the lowercase s of the RenraNia.Mysql namespace.

Because the method is private, every caller should be inside this class. Here that means the single call at the top, which I update together with the declaration. I'll still search the project for the old spelling to be sure, since a reflection lookup or a string reference would not fail at compile time. No test is needed for the rename itself. Existing connection behaviour should stay exactly as it is.